The battle unit class keeps its own private copies of the ability-kind numbers it checks for status effects: poison, stun, stink, berserker, silence, bind and jump mode. These numbers define what each ability kind means. They belong with the ability definitions, not scattered through view code. If a value changes in one place, the unit silently shows the wrong status or mishandles jumping. The unit's status flags and its jump handling should read the ability kinds from one shared, authoritative definition, and their behaviour should stay exactly as it is now.

Right now the unit class declares seven private int constants for the ability kinds it cares about. UpdateBuffFlags uses six of them to set hasPoison, hasStun, hasStink, hasBerserker, hasSilence and hasBind on unitVOBase through HasBuff. The buff handler compares ability_kind against the jump-mode constant to decide whether to call Jump or CancelJump. These values mirror the game's ability kind table, so hardcoding them privately means other code that needs the same kinds will either copy them again or drift out of sync.

I'm moving these kinds onto ActiveAbilityDef as public constants and referencing them as ActiveAbilityDef.ABILITY_KIND_*. The ability definition type is the natural owner of the meaning of a kind number. A separate enum is another option, but ability_kind is compared as an int here and probably elsewhere, so plain int constants keep every comparison unchanged and need no casts. I'm leaving MODE_TIME_OUT in place because it is a local timing value, not ability data.

The main risk is a value mismatch. The shared constants must carry exactly 12, 14, 15, 17, 18, 23 and 36 for poison, stun, stink, berserker, silence, bind and jump mode. ActiveAbilityDef needs the constants added if it doesn't already have them. I'll also search the project for other private copies of these numbers, or raw literals compared to ability_kind, and point them at the same definitions. The jump logic stays gated on a_info.start != _jumping, so a repeated start or stop still does nothing.

A test should apply a buff of each kind and check that the matching flag on unitVOBase turns on when the buff starts and off when it is removed. A second test should start and stop the jump-mode buff and confirm Jump and CancelJump each fire once per transition and not on repeats. A simple check that each ActiveAbilityDef constant still equals its old number also guards against accidental renumbering.